Pausing a ride has two problems. The crowd ambience keeps playing while the pause menu is open and time is stopped. After quitting a ride from the pause menu, the next ride's loading phase can also be paused, so Escape during the intro opens the menu at the wrong moment. The crowd should go silent while paused and resume on Continue. After a Quit, pausing should stay unavailable until the next ride actually starts.

Today PauseMenu's open path sets GamePaused, shows itself, raises PauseMenuOpenEvent and then stops time, but it never touches the crowd audio, so CrowdManager's AudioSource keeps playing through the menu. Continue restores the time scale and also leaves the audio alone. Quit sets the time scale back to 1 and raises PauseMenuQuitEvent, but pausing stays enabled. Because of that, when the player picks a bull again, Escape during PreIntro can open the pause menu while the ride is still loading. I'll call CrowdManager.PauseCrowd when opening and CrowdManager.StartCrowd on Continue. Doing this in the menu itself, rather than having the match listen for the events, keeps it next to the other pause side effects. On Quit I'll set HUD.PauseEnabled to false. The new comment relies on pausing coming back on when the next ride enters its Ride state, and I still need to confirm that HUD does this. I'll also update the class summary.

The pause test should check that the crowd's isPlaying is false while paused and true again after Continue. After Quit, it should tap "Bull Select/ride", wait a second, and press Escape. It then asserts the state is still "PreIntro", that GamePaused is false, and that the ride still reaches "Ride".